When materials are picked from a rental contract into an in-rent apply bill, the line price comes from the contract's monthly rental fee instead of the daily rate. The price should be the daily rental fee, so bills are priced at the right rate.

Right now GetByContractId maps FB_MonthTenancyFee from YWHT_ZLPactChild into Price. Whatever copies Price onto the apply line probably treats it as a per-day rate, so the bill gets the monthly figure. The fix is to map FB_DayTenancyFee to Price. I still want the monthly fee available, so I'll expose it as TotalPrice rather than drop it. I'm not renaming Price, because callers already read it and only the source column is wrong.

I still need to check that ZZCContractMatInfoQuery has a TotalPrice property for the mapper to fill. If it doesn't, I'll add one, and I'll look for consumers that relied on Price being the monthly value. Rows where FB_DayTenancyFee is null need a look, since Price would now come back empty. In the test I'll insert a contract child with distinct daily (3) and monthly (600) fees, pick it through "从采购合同选择材料", and assert the line's Price is 3m, which separates the two columns.